When an error happens while a modal dialog is open or its data is reloading (editing clinic contracts, for example), the screen stays dimmed after the error view closes. The user is then stuck with a darkened window. Any failure should clear the dim so the screen goes back to normal.

In this view model, the two dialog-driven methods set IsDarkMode to true before opening the modal dialog and reset it only at the end of the try body. If anything throws first, the catch shows ExceptionHelper.ShowErrorView and skips the reset. The comment even admits it: if the selected contract's employee is missing from SharedData.CompanyPractitioners, practitioner is null, dereferencing it throws, and IsDarkMode stays true. The fix is to set IsDarkMode to false in each catch after showing the error, and to update that comment.

A finally block would be cleaner, and some sibling view models get one. Here I only need to touch the catch, which keeps the happy-path reset where it already is and the edit small. Other view models with the same pattern also have to be fixed. A test should force the missing-practitioner case and check that IsDarkMode ends up false.